The serialization code calls reader and writer primitives by opaque names such as method_4 and method_8. Nobody can tell which value type each call reads or writes. Callers should use descriptive names so the persisted formats stay easy to review and the read and write order is easy to check against each other.

In this item-list serializer, the count goes into the ParameterKey.const_6 scope through writer.method_4 and is read back through reader.method_4. Each string goes into the const_7 scope through method_8. The other serializers use the same pairs for Int32 and String values, and they use method_11 and method_6 next to DateTime and long values. Those pairings are the only clue to what each method does, which is why reviewing symmetry is hard. The fix is a pure rename of the calls on DataReader and DataWriter to WriteInt32/ReadInt32 and WriteString/ReadString here. Elsewhere the renames cover DateTime, Int64, Point, Color, Guid, Boolean, plus Register and the section-entry methods.

I'm not adding wrapper aliases, because callers would then face two names for one operation. Every caller across the project has to move at once, and the reader and writer classes themselves still need a look. Behaviour must not change. The scope keys and order stay the same: the count is read before its loop bounds the reads, and an empty list still opens the item scope. A round-trip test should confirm that existing data reads back identically.